Some callers of this class hold gift and props data as Json.NET JObjects, but the existing gift and props loaders only take LitJson data, so those callers can't pass their data in. Also, after assets change, the lobby (scene one) asset display never learns it must refresh.

The class already has addGiftInfoByJsonData and addPropsInfoByJsonData, which probably take LitJson data, since LitJson's JsonMapper.ToObject produces what they accept. Other callers work with Newtonsoft JObject. I could rewrite the parsing for JObject, but that duplicates logic and risks the two paths drifting apart. Instead I add overloads that take a JObject, serialise it with ToString, re-parse it with JsonMapper.ToObject and forward to the existing methods. It costs an extra serialise and parse per call, which is fine for occasional asset payloads. A test should check that a JObject and the equivalent LitJson input give the same gift and props state. Overload resolution also needs a check at call sites that pass null.

For the refresh, I add a private flag plus three methods: waitForUpdateAll sets it, isNeedUpdateInSenceOne reads it, and finishUpdateInSenceOne clears it. The flag starts false. The places where assets change still need to call waitForUpdateAll, and the lobby UI should poll the flag and clear it after redrawing. A test should check that the flag goes set, then seen, then cleared.